Clicking a YRD pack button locks every pack button, but outside a web player no payment answers, so the buttons probably stay locked for good. The shop should stay usable there, and in a web player the buttons should unlock whenever no payment starts.

Today OnClick locks all pack buttons unconditionally, then calls RealPurchaseManager.TryRealPurchase. The only thing that unlocks them is the payment answer in CanvasPayCallback, and a payment only starts in a web player once an OG product URL has been found. Outside a web player, or when the URL stays empty, nothing answers, so the shop probably freezes. I could add an unlock on every non-web path inside the manager. It is simpler to lock only when Application.isWebPlayer is true, since only there can an answer come.

RealPurchaseManager also needs to call SB_BuyYRDPack.UnlockYRDPackButtons when the URL is empty. It should create MainThreadCallbackCaller on the main thread before the query tasks run. A test should click both pack buttons in turn in a web player. It should check that both lock and that both unlock after the callback, and that the callback runs on the main thread. It should also check that buttons never lock outside a web player.